The window manager cannot yet open a dialog by naming the presenter to use. Callers can open a record modally only through the presenter mapped to that record's type. They cannot pick a specific presenter for a subject, or run a stand-alone modal presenter that returns a result (or none), even though the presentation interface already declares these calls. These dialogs should behave like the existing subject dialogs: no ribbon rewrite, an optional child container, the previous screen reactivated on close, and the presenter disposed afterwards. The code also needs to build against the current Unity package, whose namespace is now `Unity`.

Right now the only modal path is RunModal<TSubject>(subject, action). It sets _inDialog, resolves an IModalContainer, and gets its presenter from Run(subject, true, RibbonMode.None), which finds the presenter through the subject's type mapping. It applies the default icon when the container is a Form, executes, calls ReactivateLastPresenter, and clears _inDialog in a finally. The interface also declares RunModal<TPresenter, TSubject>(subject), RunModal<TPresenter, TResult>(ref result, asChild) and RunModal<TPresenter>(). None of these have a body here, so callers cannot name the presenter they want.

For the subject case I don't want a second copy of the container, icon and _inDialog logic. I'll move the body into a private RunModal that takes a presenter Type. The public mapped overload gets that type from PresenterMapper.ResolvePresenter<TSubject>(subject, null). The typed overload passes typeof(TPresenter) with no action. Both then call the Type-based Run(presenterType, null, subject, true, RibbonMode.None). I still need to check that this overload and the mapper call have the signatures I'm assuming. Mapped dialogs keep their behaviour, and chosen presenters share the same code.

The IModalPresenter dialogs show their own view, so they don't go through the modal container. I'll resolve them with ResolvePresenter<TPresenter>(null, asChild, RibbonMode.None). The parameterless one always uses the root container. Each one runs in a using block, so it is disposed when the dialog closes. For that, IModalPresenter has to be disposable, which I need to confirm. Execute returns whether the user accepted. For the result variant, the result comes back through ref. Each path sets _inDialog and clears it in finally. If Execute throws, ReactivateLastPresenter is skipped, as it already is on the subject path, but _inDialog is still reset. In the interface, asChild gets a default of false, and the Run overloads default to RibbonMode.None. This lets sub-page callers drop those arguments.

Separately, the Unity upgrade moves the container types into the `Unity` namespace. The imports here and in the other files that use the container must change with it. Tests should check four things: the typed subject overload runs the named presenter rather than the mapped one; a modal presenter is disposed after Execute, and its accepted flag and ref result reach the caller; omitting asChild resolves from the root container; and _inDialog is false again after a dialog throws.